The grid screen registers its Delete command binding in more than one place. That makes it unclear which handler wins, and it risks deleting rows twice. Each screen should have exactly one Delete binding so that pressing Delete runs the screen's delete logic once.

In the constructor, next to the grid event wiring, this control adds a CommandBinding for ApplicationCommands.Delete to its own CommandBindings. It wires that binding to ExecuteDeleteCommand and CanExecuteDeleteCommand. The InitializeCommand path probably registers the same binding again, so the control can end up with duplicate Delete entries. A sibling screen has the same duplication in its constructor. I keep the registration in InitializeCommand, since that is where command setup belongs. The constructor call becomes a short comment pointing there, so nobody adds it back. I still need to confirm that InitializeCommand adds the binding and always runs.

The risk is losing Delete entirely if InitializeCommand is skipped on some path, for example when a screen is built without that call. The sibling screen gets the same treatment. A test should check that ApplicationCommands.Delete appears exactly once in CommandBindings after setup, and that executing Delete still reaches ExecuteDeleteCommand once.